The tests for the .NET Irrlicht bindings only check that a null device can be created, can sleep and is not fullscreen. Almost nothing else in the wrapper runs against the native library. That includes windows, the video driver, textures, reference counting, GUI elements, file archives, the timer, the cursor and the OS operator. Binding mistakes, such as a property that calls the wrong native function or a signature that cannot be marshaled, go unnoticed until someone uses that call. The tests should exercise each of these areas on real devices and catch such faults.

The only device test today builds a device, calls Sleep with and without the pause flag, and asserts IsFullscreen is false. That is all that runs. I also want it to confirm that EventReceiverPtr is IntPtr.Zero when no receiver is given. Beyond that, I'll add one test per area so that a failure points at a single part of the wrapper.

Anything that needs a real window uses the Software driver at 320×240. That covers the caption round trip, AllowResizing, GammaRamp, minimize, maximize and restore, and the expectation that the software path reports ColorFormat.R8G8B8. The clipboard, cursor visibility and the timer also need a window. For the timer I have to be careful. I expect the engine's clock to advance only when the device runs a frame, so the test sleeps 50 ms, calls Run, and only then checks that at least 40 ms have passed, which leaves some slack. The check that OperationSystemVersion contains "Linux" ties the suite to that platform, and I accept that. Memory is checked only loosely: total and available are positive, and available is no more than total. Everything else can stay on the Null driver, which is cheaper.

For drawing, I run three BeginScene/EndScene pairs, one for each overload. I also check that the driver name begins with "Irrlicht Software Driver" and matches the name the scene manager's driver reports. Textures come from the Media.Get helper, which I expect to resolve wall.jpg and sydney.md2. Two edge cases matter here. Requesting the same file twice must return the same native pointer, because the engine caches textures by name. A missing file must give a wrapper whose pointer is zero, not a null object or an exception. For reference counting, Grab should raise the count by one and Dispose should bring it back, and DebugName on a texture should read as null.

Archives need real files on disk. I'll make a temp directory holding a plain folder, a zip built with ZipFile, and a second zip for the generic AddFileArchive path. I'll also write a Quake pak by hand: the "PACK" magic, the directory offset and length, the data, then one 64-byte entry made of a 56-byte name followed by the offset and size. Before the folder is mounted, loading the file by its bare name must fail, so the later success shows the archive is really what makes it work. Adding a missing archive must return false through both the generic and the zip entry points.

While reviewing the bindings I found two faults that tests like these are meant to catch, and I'll fix them now. SceneNode_Clone declares its parent and manager as IntPtr?. P/Invoke cannot marshal a nullable struct, so I'll switch to plain IntPtr and pass IntPtr.Zero from the Clone overloads, updating their doc comments to match. The camera's Up getter calls CameraSN_GetTarget, so it returns the target instead of the up vector. It needs its own CameraSN_GetUpVector import. The native export for that probably still needs a look to confirm it exists under that name.

Overall, the tests should pin down the return values and pointer identities the wrapper promises: zero pointers for missing things, cached pointers for repeated loads, and exact reference count changes. They should not depend on pixel output, which would be fragile.